Several doc comments in the model solver refer to short tokens like xerg, xeri, xphg, pxtf, ymmk, ymml, ymmo, awjd, xphc and xphd. None of these matches a real identifier, so a reader cannot tell which scene call, TargetInfos field, weight or area kind a comment means. That makes the worked examples (frequency bounds, weight scaling, curve counts, the DistanceLog value) hard to check against the code. Please rewrite these comments so every reference uses the actual member or enum name. The same cleanup should apply to the related sinks and data objects. Behaviour must not change.

The comments in ModelSolver describe the real contracts well. UpdateSink bails out before the scene update starts if either check fails. CountCurves sizes the arrays that ComputeDelays and BuildFunctions use. HasConsistentShapes requires one TargetInfos entry per area. TryGetFrequencyRange returns an inclusive index range. BuildWeightedTerms divides the first four weights by MaxWeight. But the nouns in those sentences are tokens such as xerg, xeri, xphg, pxtf, ymmk, ymml, ymmo, awjd, xphc and xphd. They do not match anything a reader can search for, and their meaning is unclear, so each comment only makes sense if you already know the mapping.

The cause is simply that the prose and the code use different names. To fix it I resolve each token against the code the comment sits on. The cancel and start calls on the scene in UpdateSink are CancelUpdate and BeginUpdate. The per-channel list that DistanceLog pairs with channel k is ChannelGroupWeights. The band bounds read in TryGetFrequencyRange are OptimizationFrequencyRange. The weights in BuildWeightedTerms are PowerEfficiency, SoundLevelDistribution and FilterSmoothness. The level averaged in AverageMagnitude is RelativeTargetLevel. The decibel term in DistanceLog is LevelDecreaseFromFrontToBack.Decibels.

A global find-and-replace of tokens is tempting, but I don't trust it. awjd is the clearest case. In CountCurves the area of that kind is the one counted as acausal, which makes it Avoid. In ResultCalculator the qualifying curves are those of kind Target. If I map by token instead of by the code next to each comment, one of the two comments ends up wrong. So I check each occurrence against the enum value or member the surrounding method actually tests. For the same reason I keep the original sentence structure and only swap names. That way the reasoning in each comment stays intact.

The worked examples need care because they are the most useful part. The frequencies 100, 200, 400, 800 with bounds (300, 150) give loIdx 1 and hiIdx 1. Bounds (250, 300) make the method return false. PowerEfficiency 2 and SoundLevelDistribution 4 give factors 0.5 and 1. The curve count example gives 2.75 and NaN when there is no causal area. The DistanceLog example gives ln 0.01. I leave every number as it is and only rename what it refers to. I also keep the "&gt;" entity so the XML doc stays well-formed. Where a new name makes a line longer, that is acceptable for doc comments.

The same tokens appear in neighbouring files. ResultCalculator, SpectrumSmoother and the result-holding Filter1D object use xerg/xerj and pxtf. The receiver area wrapper uses rvih, which is Refresh. Those files get the same treatment: BeginUpdate and EndUpdate, OptimizationFrequencyRange, and Target where ResultCalculator filters curves. Other files in the project probably carry the same tokens too, so I should search the codebase for each one and not assume these are the only places.

Since only comments change, no behaviour moves and no test can fail or pass because of this. The useful check is that the build stays clean, including XML doc warnings. Each renamed reference should also resolve to an existing member; a cref-style check or a quick search does that. If anything deserves a test, it is the worked examples themselves. For instance, one test could assert that TryGetFrequencyRange returns false for bounds (250, 300) over 100, 200, 400, 800. Another could check that AverageMagnitude returns 2.75 for the described curves. Then the comments stay tied to the code they describe.